When the tool runs under Mono with its output redirected to a file or pipe, it crashes as soon as it tries to clear the progress line or draw the summary border. Mono reports a console width of 0 in that case, and the code builds strings from that width minus a small margin. Redirected runs should instead behave as if the console were 80 columns wide. Separately, when a defrag cannot start because another defrag is already running, the explanatory message never appears. That message should be printed.

Right now every place that blanks the status line does `Console.Write("\r{0}\r", new string(' ', Console.WindowWidth - 2))`. That covers the defrag completion and error paths, the fragment-index progress update, the clear-free completion paths, and the cluster-clear progress handler. The same pattern shows up in the detail view, in the search status code (which also truncates with `Substring(0, Console.WindowWidth - 5)`), and in the summary border written by `DSCmdProc`. Under Mono with redirected output, `Console.WindowWidth` comes back as 0. That gives `new string(' ', -2)`, which throws. So any redirected run that reaches one of these lines dies before it prints anything useful.

I want one place that answers "how wide is the console": a static `ConsoleWidth` on `DSCmdProc`. It returns `Console.WindowWidth` when that is greater than 5, and 80 otherwise. The threshold of 5 matters because the truncation path subtracts 5 before calling `Substring`. Any width above 5 keeps every `width - 2` and `width - 5` non-negative. I could clamp each call site with `Math.Max`, or skip the blanking when output is redirected. Clamping would scatter the same guard across many files. Skipping the blanking would change behaviour on normal consoles and still leave the border and truncation code to handle separately. A single property keeps every caller's arithmetic unchanged and puts the fallback policy in one spot. In this file, the change is a mechanical swap of `Console.WindowWidth` for `DSCmdProc.ConsoleWidth` at each blanking site.

On edge cases: a real console narrower than 6 columns also falls back to 80. That means the blanking can wrap there, but that is far better than an exception. I'm not trying to handle `Console.WindowWidth` itself throwing on other hosts; if that happens, it is a separate issue. The summary border sent to stdout also uses the new width, so redirected output gets a 78-dash line instead of crashing. The file writer keeps its fixed width, per the existing comment.

While in the defrag result reporting, I noticed the lock branch is wrong. It masks `Results.Results` with `LockAlreadyExists` but compares the result to `SomeMoved`. Unless those two flags happen to share bits, that test can probably never be true. So the "another defragment operation is already running" message is skipped, and the code falls through to whatever follows. The comparison should be against `LockAlreadyExists` itself. I'll leave the order of the other branches alone.

The `DSCmdOpClearFree` constructor chooses between two `ProcCmdType` values depending on whether `ClusterNumber` is negative. Those members are moving to the names `ClearAllSectors` and `ClearSector`, so the constructor has to use them. I still need to check the enum declaration and every other reference to confirm the rename is consistent, so the build doesn't break on a stale name. In the detail view I'll also guard the reparse-name padding with `Math.Max(0, …)`. That way a name longer than 14 characters can't produce a negative string length either.

Tests should pin down a few things. `ConsoleWidth` should return 80 when the reported width is 0 or any value up to 5, and pass larger widths through unchanged. A defrag, clear-free, and search run with stdout redirected should complete without an `ArgumentOutOfRangeException`. A defrag result carrying `LockAlreadyExists` should print the "already running" message. Constructing `DSCmdOpClearFree` with a negative cluster number should select `ClearAllSectors`, and a non-negative one should select `ClearSector`.